Two display problems in the viewer form. The projection profiles stay stale when only one of the X or Y projection boxes changes size; both should redraw whenever either one changes. Cleanup of the 1D histogram should release its bitmap, like the other image panels do, not the histogram control.

In the cleanup block, every other panel has its bitmap disposed through the picture box's Image property: pic2DImage, pic2DSumImage, picProjX and picProjY. The histogram line instead disposes histogram_1d.picHistImage itself, which destroys the PictureBox control and leaves the bitmap it holds undisposed. That is probably a dropped ".Image". Disposing picHistImage.Image makes it match its neighbours and frees the bitmap without tearing down the control.

In the update loop, RefreshProjectinImage runs only when projection is enabled and both GetPictureBoxProjXActualSize and GetPictureBoxProjYActualSize differ from the stored previous sizes. So a resize that changes only one box, such as dragging a splitter along one axis, never redraws. The fix keeps the enableProjection guard and switches the size check to "either differs". I group the two comparisons in parentheses so the enable flag still gates both. Splitting the refresh per axis doesn't help, because RefreshProjectinImage redraws both together. I still need to check where _previousProjectionXControlSize and _previousProjectionYControlSize get updated, so the new check doesn't refresh on every tick. A test should cover three cases: changing only the X size triggers a refresh, unchanged sizes don't, and disabled projection never refreshes.